The convenience Invoke overload that takes an Index and returns AcctType as an out parameter hands the underlying routine an empty (null) field. It should instead pass a real field holding zero, so AcctType reliably comes back as a short.

Right now the overload wraps Index in a FieldReadOnly<int> and starts _AcctType as null. It then calls the ref-based Invoke and casts _AcctType straight to short. If the routine doesn't assign a new field into that ref, the cast runs on a null Field<short>. That probably throws instead of producing a value. The doc comment already promises that AcctType always gets a value and is never null, and a null starting field doesn't keep that promise.

Initializing _AcctType from (short)0 gives the routine a real field to write into, and it gives the cast a defined fallback of zero. I'd rather do that than add a null check after the call, because the routine itself probably expects a live field. The summary comment also needs to say a zero field is passed in. A test should call this overload and check that nothing throws and AcctType has a value. If the routine leaves the field untouched, that value should be zero.